The settings tree does not match across languages. Traditional Chinese users have no mains settings page, and no language offers a way to reach the voltage/current calibration page under the calibration group. The language checks here also use enum names that no longer match the ones the rest of the forms use (CHN and TW). Settings pages opened from the tree should also fill the main window and scroll, not resize themselves to their content. All three languages should show the same pages.

LoadTree builds the settings tree with a Select Case on Language. The node keys are the names that TreeViewEvents handles, and only the display text changes with the language. The branches test _Language.Chinese and _Language.TraditionalChinese. The other forms, such as Frm_Mains, Frm_Switch, InPW and Frm_Calibrate_VoltCurrent, test _Language.CHN and _Language.TW, so I am switching this file to those names. Until the names match, this class probably does not compile against the shared enum.

The comment says the traditional Chinese tree has no "Mains" node. Frm_Mains already has a TW branch in its Linguister, so I see no reason to leave that node out. I am adding "Mains" with the text 市電 in the same position as in the other languages, and dropping the comment. Under "Adjust", each language only has "TimeAdjust". I am adding a "DataAdjust" node with localized text to all three branches, so the calibration page can be reached in every language. The key must be identical in every branch. TreeViewEvents still needs a look to confirm it handles "DataAdjust" and creates the right form, probably the voltage/current calibration one. Otherwise the node opens nothing.

When a node opens a page, the child form is set to AutoScroll, AutoSize with GrowAndShrink, and then Maximized as an MDI child. AutoSize with GrowAndShrink makes the form size itself to its content, which likely works against the maximized state. AutoScroll is only useful when the content can be larger than the window. I am removing the AutoSize settings and keeping AutoScroll and Maximized.

A test should check that the tree in each of the three languages contains the same set of node keys. It should also check that selecting "Mains" and "DataAdjust" opens a maximized page that scrolls.